The comment explaining why the probe's catch and finally post their status updates without waiting sits at the top of the try block, well away from the code it describes. It should sit next to the catch handler, so readers see that rationale exactly where the non-waiting posts happen.

Right now the try block opens with a three-line comment. It says the method runs on noBlockedUiThread, that every control update goes through the form's thread, and that the catch and finally post without waiting because Delete aborts this thread from the form's thread. The first Invoke, which disables btnRefresh, is a synchronous call, so the part about not waiting does not describe the code right below it. That comment is in the wrong place. The catch already has its own comment covering failures and closed forms.

I'm merging the two. The note about posting without waiting and the abort from Delete moves into the catch comment, next to the IsDisposed check and the BeginInvoke that sets lbStatusInfo. The comment at the top of try goes away. No code changes and behaviour stays the same, so there is nothing new to test. I should still check that the finally block really uses BeginInvoke, since the merged comment says it does.